The attachment view tests reach into the file field's internals. They call its camera handler directly. They find the camera window by its overlay type. They insert a picture into the media store by hand. They invoke the field's photo-selected and file-selected callbacks with made-up intents. As a result, they do not exercise what a script run through the runner does: tapping the camera, gallery and folder icons, tapping the shutter, and handing a chosen file back. The tests should drive these flows only through runner lines, so they cover the real path and stop depending on private members.

Today `Shoot` takes a `FileField` and calls `field.OnCameraInternal` on the UI thread. It runs a layout and looks for the `FrameLayout` whose `Foreground` is a `FileField.CameraWindow.CameraOverlay`. It draws that wrapper, averages the pure red pixels to find the shutter, offsets by the wrapper's `Left`/`Top`, and sends a synthetic touch through `ViewSteps.Stroke` on the wrapper's parent. The gallery test writes site-plan.jpg into a MediaStore entry and taps IconGallery. It checks that an `ActionPick` intent went out, presses back, and then calls `photo.OnPhotoSelected(1, Result.Ok, …)` itself. The folder case does the same with `ActionOpenDocument`, a hand-built fileprovider URI and `OnFileSelected(2, …)`. Every one of these steps skips the part a real run depends on, which is how the result comes back into the field.

With the support file moving to runner-style steps, `Stroke` goes away. `Frame` becomes "layout, then `Host.Program.Draw(ActivityThread.Top)`", which is what the runner does after each line. `Draw` no longer paints a frame layout's foreground separately. So the wrapper-and-foreground lookup no longer fits, and the tests have to say what they want in the runner's own words.

For the camera I tap the icon by name: "IconCamera #2" for the Report field, which is the second camera on the Files page, and plain "IconCamera" when the page has only the Photo field. Then I call `ViewSteps.Frame` so the preview's surface opens the camera. I find the single `TextureView` and draw its parent, trusting the overlay to show up in that ordinary draw now that the foreground special case is gone. I turn the red centroid into integer coordinates and tap "TextureView@x,y". I no longer add `Left`/`Top`, because the point is given relative to the preview. The bitmap is its parent's, though, so this assumes the preview fills its parent. That probably holds, but I should check it. The rest of the dialog flow stays as it is: "Use this picture (" is asserted, then "tap Yes" and the `Camera_\d+.ext` name check.

For the gallery and the file picker I use the runner's "pick <path>" line after tapping the icon. It hands the file back to whatever picker is waiting and replies "ok: <uri>". I parse that URI so the existing assertion that the field name is `picture.LastPathSegment + ".jpg"` still holds. The folder case passes workorders-readme.txt from the same ServerSample scripts directory, and the expected name "workorders-readme.txt" stays. With these changes the explicit `Intent` action asserts, the "back" steps and the `ContentValues` insert become unnecessary. So do the `Android.Widget` and `Controls` usings. I keep `Android.Content` and `Android.App`, since `Application.Context.ContentResolver` is still used.

A few edge cases. The centroid is cast to int, and that has to land inside the shutter, not on its edge. The red match is exact at 0xFFFF0000, so any antialiasing of the overlay can't pull in stray pixels. "IconCamera #2" depends on the runner indexing duplicates in screen order. The "pick" reply must start with "ok: "; otherwise `Substring` yields garbage and the failure shows up far from its cause.

The tests should still show three things. The Report capture yields a file starting with "%PDF". The black-and-white PNG has the expected pixel at 160,120. The gallery pick is named after the URI and carries location, and the cleared field takes the readme from the picker. Now they reach those results through the same lines a script uses. The signature and image-editor tests move to "draw" and "tap ImageCtrl" in the same way.